The TypeLibGenerator sources write out fully qualified names that are already in scope. Examples are System.String, System.Collections.Generic.List, and Vector.CANalyzer.TypeLibGenerator.StringResources. This clutters the code and reads inconsistently next to the short forms used elsewhere. The references should use the short names, and behaviour must not change.

In this file, the type-mapping dictionaries map "string", "String", "LongLong", "IntArray", "FloatArray" and "VTS" to typeof(System.String). Their neighbours, such as "Int" and "Float", already use the bare names Int16, Double and Int32. Bare names like these can only resolve if System is imported, so the file can already see String through that same import. Spelling out System.String adds nothing and reads as if something different were meant. I'll switch those entries to typeof(String). The mapped type stays exactly the same, so the dictionaries built for paramTypes and sysvarTypes are unchanged.

The same cleanup belongs in the sibling files. StringResources lives in Vector.CANalyzer.TypeLibGenerator, which is the enclosing namespace, so it needs no qualification. The List<> and Dictionary<> references can drop System.Collections.Generic, since bare List<string> is already used in that file. One thing to check is that no local type called String, List or Dictionary shadows the framework types. If a clean build succeeds, the existing tests should still pass unchanged.